The property that builds the difficulty-to-level-list lookup uses misleading local names. An int holding a difficulty is called `afind`, and a list of levels is called `key`. Readers misread what the grouping loop does. The names should describe their contents, with behavior unchanged.

The accessor lazily fills `_diff2levelDataListDict` when it is empty. It walks every row in the `Pipe_levelSheetData` sheet's `key2RowDataDict`, reads `difficulty`, fetches or creates the matching `List<BaseLevelData>`, and appends the row. The logic is fine. The problem is the locals. `afind` says nothing about being a difficulty, and `key` is actually the value list, not a dictionary key. That is confusing right next to `key2RowDataDict`, whose entries really do have keys. I'll rename them to `diff` and `levelList`, which match the dictionary's own name.

This is a pure rename inside one method, and both variables are local, so no other code can reference them. The lazy-init check, the `TryGetValue`/`Add` pattern, the starting value of 1, and the returned dictionary all stay as they are. A test only needs to confirm that the grouping still produces the same difficulty buckets, in the same row order within each list.